Localized text lookups return the wrong strings or throw. When a CSV has non-language columns before the language columns, the system language reads from the wrong slot. When a translation is empty, the English fallback looks for a row called "english" and then a row called "key" instead of this key's English text, so it throws or returns unrelated text. Wanted: the matching translation, then this key's English text, then the key itself.

Each entry in m_TextLibrary is a list that holds only the matched language columns, in header order. GetLanguageIndex, however, returns the entry's Index, which is the column position in the header. The two agree only when the language columns come first. I want GetLanguageIndex to return the position within m_Languages instead. That is the real slot in each entry's list, and slot 0 stays the fallback when the system language has no column. I'll document this on the method so nobody goes back to using Index.

The fallback chain has a deeper problem. m_TextLibrary["english"][index] looks up an entry whose key is "english" rather than the English column of the requested key. m_TextLibrary["key"][index] does the same with an entry called "key". Both throw when those rows don't exist, and both give the wrong text when they do. The fix is to find the English slot in m_Languages and read that slot from the same key's list, and only if an English column exists. After that, return the key string itself. "NO TEXT FOUND" then only covers an empty key. A missing key still throws on the first lookup, and I'll keep the comment honest about that. The UnityEngine.UI using looks unused. I'll drop it, but the build needs a check.

Tests should pin these cases down:
- A CSV with a leading non-language column still returns the right language text.
- An empty translation falls back to the same row's English text.
- A sheet without an English column returns the key rather than throwing.
- An unmatched system language reads slot 0.